Reading a bundled text resource can return truncated content. The current code relies on available() for the size and does a single read, so large or streamed resources come back incomplete. The whole resource should be read every time, so that callers get its complete text.

At the moment the method takes resourceAsStream.available() as the total size. It allocates a byte array of exactly that length, calls read once if the size is positive, and decodes the bytes with java.lang.String.newhelper. Both assumptions fail on some streams. available() is only an estimate of what can be read without blocking, and a single read may return fewer bytes than asked for. The result can therefore be cut short, or even empty when available() returns 0, and the unread tail of the buffer stays as zero bytes.

I want to keep available() but use it only as the starting capacity of a ByteArrayOutputStream. Then I read in 8192-byte chunks until read returns -1 and write each chunk out. That handles a zero estimate, and an estimate that is too high or too low. The null-stream exception and the default-charset decoding stay as they are. A test should use a stream whose available() underreports and whose read returns short chunks, and check that the full text comes back.